The test container discoverer for VisualGDB projects works, but it is hard to read and maintain. Many locals have meaningless names such as num, num2, flag, array, text, text2, project2, tB, val, ex4 and ex5, and the private helper that writes and registers containers has an awkward name. Anyone reviewing the comparison logic, the discovery loop or the event accessors has to decode each variable first. I want clear, descriptive names throughout, with no change at all to how containers are discovered, compared, written to disk or announced.

The class does three jobs. VisualGdbTestContainer.CompareTo orders containers by source, then timestamp, then whether the test-set timestamp arrays differ. The TestContainers getter walks every project, gathers the existing ".vgdbtests" files, loads settings, and emits one container per unit test target, plus an extra integration container when test sets exist. The private helper TestContainerAdditem serializes each container, rewrites the ".vgdbtestcontainer" file only when its bytes change, and adds a VisualGdbTestContainer to the list. The logic is fine. The problem is that almost every local has a placeholder name, so the code does not say what it means.

I am going to do a pure rename. In CompareTo, num and num2 become sourceOrder and timestampOrder, and flag becomes testSetsDiffer. In the discovery loop, project2 becomes project, array becomes testSetFiles, result becomes settingsFileInfo, flag becomes hasTestSets, val becomes debugInfo and tB becomes buildModel. The helper becomes AddTestContainer. Inside it, text, text2 and array become integrationSuffix, containerPath and content. In the lock-free add and remove accessors for the updated event, current, expected, combined and remaining show the compare-exchange loop much better than eventHandler and eventHandler2. Types such as q11, wu3, mw3 and fx4, and methods like j_2, i_2 and l_2, have unclear names, but they come from elsewhere, so I leave them alone. Renaming them would reach beyond this file.

I also want to drop one redundant local in the constructor. The code copies this.buildEvents into a local named buildEvents and then subscribes OnBuildDone through that local. Subscribing straight through the field has the same effect. The field assignment itself stays, which matters because the BuildEvents object should stay referenced for as long as the subscription is needed.

Renaming carries a few scoping risks, so I will check them. Both catch variables become ex. The inner catch sits inside the foreach, which is inside the outer try block, and the outer catch is a sibling of that try block, so the two names do not collide. Renaming project2 to project needs a check that no other local called project exists in the getter. It probably does not, since the old name was probably chosen only to avoid a clash. The helper is private and no other file changes, so I only need to update the four call sites in the loop. The log message strings, the "_integration" suffix, the file extension and the rule of rewriting only when content differs all keep their exact text and behaviour.

A cleverer restructuring is possible, for example folding the three identical AddTestContainer calls with a null target into one path, or replacing the hand-written accessors with a field-like event. I am not doing that here. This change should be reviewable as behaviour-neutral, and mixing in control-flow changes would defeat that.

Tests should pin down the behaviour the rename must preserve. CompareTo should still order by source, return -1 against a foreign container with the same source, then order by timestamp, and return 1 only when the test-set timestamps differ, including when exactly one side is null. Discovery should still emit the integration container first, named with "_integration", when test-set files exist. A container file whose bytes have not changed should keep its write time. Subscribing and unsubscribing the updated event should still add and remove handlers correctly.